In OpenAppLinkButton, the private field that holds the AppDomainController instance is still named _appsIdentifiersController. That name suggests an apps-identifiers controller, but the field's type is AppDomainController. The name misleads anyone reading or searching the code, and it is out of step with the rest of the project, which now refers to this controller as the app domain controller. The field should be named after what it holds, with no change in behaviour.

The button grabs AppDomainController.instance in DoAwake and keeps it in a private field called _appsIdentifiersController. It then uses that field in DoStart and DoTouch to call AppIsInstalled(appKey, true), and in DoTouch to call GoAppLink(appKey), both inside the parental gate callback and in the branch without the gate. The field is already typed AppDomainController, so only its name is wrong, probably left behind when the controller got its current name. I rename it to _appDomainController and update every use inside the class. Because the field is private and the class never uses reflection on it, this stays local and behaviour does not change.

I considered dropping the field and calling AppDomainController.instance at each call site, which the singleton access seems to invite. I prefer keeping the cached reference. It keeps the change a pure rename, and it keeps the instance resolved once in DoAwake, as it is now. The related files that are changing should probably get a quick search for the old name in other button or widget classes, so the naming ends up consistent across the project. No new test is needed. The existing behaviour to keep is that touching the button still checks whether the app is installed, still goes through the parental gate when it is enabled, and still opens the app link for appKey. The project compiling cleanly is the main check.